After a tap frees Jimmy from a bubble trap, he doesn't swim toward the tapped point. He keeps heading for an old target, so his depth (z) ends up wrong. Every tap, including the one that pops the bubble, should set his new target.

Today the tap handler sets the screen position's z to 42f and then runs the swim-direction checks. Those checks use the screen half-width and compare the tap's world x with GetJimmyPosition().x to set swimR. Only after all that is newPos assigned from Camera.main.ScreenToWorldPoint(position). The movement step after the tap block ("Jimmy se indreapta spre pozitia respectiva") steers toward newPos. If a tap does not get through the direction branches to that final assignment, newPos keeps its old value. That is probably the bubble-trap release path, which likely leaves early or reads the target inside a branch; I still need to look at that path. Either way, Jimmy ends up steering to a stale point.

I'll compute newPos as soon as position.z is fixed, before any branching. That way every path through the direction logic sees the fresh target. It has to come after the z assignment, because that depth controls where ScreenToWorldPoint lands. I could instead repeat the assignment inside each branch, but that is easy to miss the next time someone adds a branch. The condition could also reuse newPos instead of calling ScreenToWorldPoint again, but I'll leave that alone to keep the change small. The test should pop the bubble with a tap, run the engine for 0.5 seconds, and check that the diver's z equals -8 to two decimal places.